The console's traffic operations do not work. Retransferring traffics, importing traffics and fetching traffic logs always answer with an unknown result. Converting a device traffic file returns a made-up summary with two sample employees and a fixed two-day date range instead of what the file actually holds.

Operators need these four requests to do real work. That means reading and writing traffic data, including face shots, the traffic type and failed identification attempts, so that traffics can be moved between devices and the database and reviewed afterwards.

Today the socket handlers for retransfer, import and get-traffic-logs wrap a delegate that just returns Result.Unknown. The convert handler calls PlugInOrganizer.ConvertFileTrafficToDbTraffic and then fills ImportTrafficsFileInfo with placeholder employees. I am moving each handler to a dedicated method (ReTransferTraffics, ImportTraffics, ConvertFileTraffic and a matching one for logs), still called through RunWithCheck. The static PlugInOrganizer with its global Factory goes away, along with the partial OnConvertFileTrafficEventArgs that carried its inputs and the ImportTrafficsFileInfo result. Those properties probably need to come from the event args definition elsewhere, so I still need to confirm that compiles.

The real implementations need typed rows that expose the columns the queries return. The row type with LogDate, State, DeviceName and FullName lacks EmployeeCode, CheckDateTime, TrafficDate, TrafficTypeID, TrafficTypeCustomCode and FaceShot. It also needs IsDeviceIDNull and IsFaceShotNull, because a log row may come back without a device or without an image. Failed identifications have no typed table at all, so I am adding DeviceEmployeeFailLogDataTable. Its row has a nullable EmployeeID, since a failed match often has no employee, plus IdentificationType and the face shot. The traffic row that already has SetEmployeeCodeNull and SetFaceShotNull also needs SetDeviceIDNull for imported traffics that come from a file and not from a device. I am following the existing F/S accessor pattern rather than reading DataRow indexers inline, so column names stay in one place.

Edge cases are null DeviceID and FaceShot values, and a fail log whose EmployeeID is null. Reading those through non-nullable accessors would probably throw, so callers must check the Is…Null methods first. Tests should cover a conversion that reports the real employees and dates from the file, and a log fetch that returns rows with null device and image. They should also cover fail-log rows with and without an employee.